The default fixture configuration generates 16 channel entries per unit, but each unit really has 14 channels. The defaults therefore describe channels that do not exist and give wrong index ranges per fixture pair. Defaults should match the 14-channel hardware.

The default-building loop walks 8 units and pairs them, so each even `i` resets `nDefaultFixIndex` to 0 and bumps `nDefulatFix`, giving FixID 1 to 4. For every unit it then creates one `FixtureConfig` per channel with `DevID` 0. The inner loop runs `j` from 0 to 15. That makes 16 channels per unit, and the index runs 0 to 31 across a pair. The hardware has 14 channels per unit, so two phantom channels per unit end up in the defaults.

The fix is to bound the inner loop at 14 and update the comment so the index range reads 0 to 27 over 2 × 14. A named constant would be tidier, but the other literals here (the 8 units, the pairing) are inline too, so I'll keep the change small. Anything else that assumes 16 channels, such as array sizes, lookups by index, or saved configs, still needs a look. A test should check that there are 8 × 14 entries in total, that FixID runs 1 to 4, and that the index runs 0 to 27 within each pair.